The PV storage presentation page builds a weather-data key from a roof's key and name. It cannot read these through the names it uses on the roof info passed between multi-roof layout steps. Expose them under the names the page expects, with the existing values, so the page compiles and works.

The caller in GUI/PVSpeicher/UserPVSpeicherPraesentation.3.vb reads Dach_Key and Dach_Name on DachInfo in Galnelio.Auslegung.MehrereDaecher.UebergabeParameter. It combines them into the key for the roof's weather data. DachInfo already holds this information as DachID and Dachname. I don't want to rename those, because other code probably depends on them. I also don't want to add separate stored fields, because they could drift from the real ID and name.

So I'll extend the class as a Partial and add two read-only properties that pass DachID and Dachname through. Setting them stays impossible, which leaves the roof's identity owned by the existing members. A Nothing Dachname passes through unchanged, so the page still needs to handle that when it builds the key. A test should check that Dach_Key and Dach_Name equal DachID and Dachname on the same instance, including after those values change.